Cloning an entity sometimes links a self-reference to the wrong object. The list that tracks already-cloned entities is static and never cleared. A later clone can therefore find a copy made by an earlier, unrelated call, or by another thread, and point its navigation property at it. Each top-level clone should only see copies from its own call. Separately, converting a value that is already a double or DateTime should keep the value as it is, instead of turning it into text and parsing it back.

Today `_tracking` is a `static readonly` list that every call to Clone appends to and nothing ever empties. When a self-referencing navigation property is resolved, the code searches that list by entity set name and original key. Entries from earlier calls stay in the list, so cloning a second entity whose parent has the same key as something cloned earlier returns the old copy instead of leaving the reference unresolved. Every thread also shares the same list. I'll make the field `[ThreadStatic]` and start a fresh list whenever the call is not recursive. I can't keep an initializer on a thread-static field, because it would only run on the first thread. So I'll also create the list when it is null, which covers a recursive call arriving on a thread that has no list yet. Clearing in place would still leave threads sharing one list, so that isn't enough. The comment on the lookup should say it only matches clones made in this call.

In the value conversion, the "Double" and "DateTime" branches always call `ToString()` and parse the result. For a value that already has the target type, that round trip can lose precision or sub-second detail. It can also depend on culture formatting. If `Valor` is already a double or DateTime, I'll pass it through and keep parsing for everything else.

A test should clone a node whose `Padre` is itself and check that the copy points to itself. It should then clone a second node whose parent is that same original and check that its `Padre` is null rather than the earlier copy.